The import code refers to message severity as Obtevia.Messages.Type.ERROR, an all-caps name that clashes with the PascalCase naming used for enum members across .NET. The severity type is being aligned with that convention, so the error member is now spelled Error. Every parser that reports a parse failure, such as IfcRationalBezierCurve in the Ifc2x3 namespace, has to use the new spelling, or the project will not build. Messages, fallback values and the failure flag must stay exactly as they are. Only the name changes.

In the IfcRationalBezierCurve parsing routine, each of the six attributes goes through the same steps. The code takes the string from `data` at its index, or "$" when the index is out of range. It then calls ImportIO.TryFromIfcString. If parsing fails, it sets `result` to false, reports through Obtevia.Messages.Handle, and puts a Null entry with a placeholder value in the slot. The six attributes are the degree, the control points list, the curve form, the closed flag, the self-intersect flag and the weights. Each report names the entity, the formatted id and the type it expected, and passes Obtevia.Messages.Type.ERROR as the severity.

That severity name is the only thing that needs to change. The message type is probably moving to PascalCase members, so ERROR becomes Error. Once that happens, every reference to the old name stops compiling. This is not a runtime bug. It is a rename that has to reach every call site together. The other parsers, IfcCompositeCurve in Ifc4x3Add2, IfcDimensionCurveTerminator and IfcRelAssignsToProcess, use the same pattern and need the same edit. Some of them write the short form Messages.Type.ERROR and some use interpolated strings, but the change is the same in each.

I could keep ERROR as an obsolete alias next to the new member and move callers over later. The generated-style parsers are uniform, though, so a mechanical replacement across all of them is simple. An alias would keep the old spelling in use indefinitely and would add two names for one value. I will replace the token directly and leave the rest of each call alone. That means keeping the concatenated message text, the "Cannot parse Entry<...> from " wording, and the argument order.

The edge cases are about leaving behaviour untouched. The fallback entries must stay the same. The degree falls back to Entry<int>(DataEntry.Null, 0), and the collections fall back to ImportIO.EmptyIfcIdCollection or ImportIO.EmptyDoubleCollection rather than null. The enums fall back to their NULL members, IfcBSplineCurveForm.NULL and LOGICAL.NULL. Those NULL members belong to the IFC types, not to the message severity, so a careless search-and-replace on uppercase names must not touch them. I will replace only the exact Messages.Type.ERROR sequence. The existing comment about the degree placeholder being marked Null for hashing and comparison stays as it is.

Beyond the files I am editing, I still need to search the whole project for any remaining uses of the old member, with or without the Obtevia prefix. That includes any code that switches on the severity or maps it to output. If there are other severities, such as warnings or info, they probably follow the same rename and need the same sweep. Any code that turns the enum into text by name, for example through ToString in a log formatter, would now print "Error" instead of "ERROR". That needs a look, because a consumer that matches on the text could break.

For testing, the most important check is that the solution compiles with no reference to the old name left. Beyond that, one test should feed IfcRationalBezierCurve a record with an unparseable attribute, for example a malformed degree. It should assert that parsing reports failure, that the entity is still built with a Null degree entry, and that one message is raised with severity Messages.Type.Error and the same text as before. A similar check on one of the other entities would confirm that the sweep was consistent.